The plugin test class checks every host getter one by one: user config, widget settings, app setting info, user rights, seat counts, the trusted app key and the licence-info answer. It also spreads the log-level behaviour over two tests. The rest of the suite is being trimmed to what other, broader tests do not already reach, and this class has not been. That leaves overlapping checks that slow the suite and break together when the seed host data changes. The class should keep only the behaviour nothing else pins down, with the log-level cases in one test.

Today the class loads the plugin against a seeded host through `Load(Host(...))` and asserts on almost every public getter. `GetUserConfig` is checked against the DEMO user and its SSO token. `GetSettingsConfig` is checked for the "Firma" setting, and `GetAppSettingConfig` for the name and group. `GetUserRights` and `GetUserRightConfigResponse` are checked against the single "Hesap özeti" right. The seat counts are checked as 5 and 1, and there are tests for the trusted key and the licence-info refusal. The log level is split across two tests. The first mixes the settings read with the Info and Off cases. The second covers the unreadable value "yüksek", the empty settings array, and a null `GetSettingsConfig(2)`.

Most of these tests only restate the seed data through a thin getter. The rest of the suite is moving to a rule: keep a unit test only where the page-level tests do not reach, and say in the summary which calls are left. So I drop the per-getter tests here and keep the log-level logic. That logic does real work, because it parses a value and falls back to Off when the value is unreadable or missing. I fold it into one test with three cases: "4" gives Info, "yüksek" gives Off, and an empty settings array gives Off. The plain `Load(Host())` Off case goes away, because the empty-array case already covers a missing setting. The null check for an unknown widget tag goes too, along with the other getter tests.

Before deleting them I still need to confirm that each getter stays exercised somewhere. The Start form's host-config button test goes as well, so I can't count on that one. If a getter ends up with no coverage at all, that is a conscious choice about pass-through code, not an accident. I also look through the rest of the file. Helpers like `SetLogLevel`, `ProgId` and `AppHelper` may now be used less, and the `Newtonsoft.Json.Linq` import is still used by the empty-array case's `JArray`, so it stays.

The remaining test should lock in the three outcomes of `GetSettingsLogLevel`. A numeric level maps to the matching `LogLevel`. A non-numeric value yields Off and does not throw. A missing log-level entry yields Off. The other tests in the class, below this block, stay as they are.